Several calculator input paths misbehave. The keyboard's comma key does not enter a decimal comma, but the minus key does. In special-function entry, a comma can be typed more than once or before any digit. Factorial accepts a decimal second operand, and gives a wrong number for large inputs such as 21. All of these should behave correctly.

In the key handler, Keys.OemMinus triggers Button_comma, so the physical comma key never reaches it. The case should be Keys.Oemcomma. The comma handler for States.s_special_function appends "," to N_num with no checks, unlike the operand paths. I will require N_num to be non-empty and return early if it already contains a comma. The factorial handler skips decimal input by checking operand1 only. While the state is s_operand2, it therefore parses operand2 even if that holds a comma. It should test whichever operand is current.

Overflow is the subtler case. The factorial loop in the Calculator class multiplies unchecked, so 21! silently wraps and shows garbage. Making the multiply checked raises OverflowException, and the handler's existing FormatException/OverflowException catch already blanks both displays. That is why I prefer it over adding a separate size limit. The comment there needs to mention the too-large factorial. Tests should pin down that D1, OemMinus, D2, Oemcomma, D5 displays "12,5", and that 21 followed by factorial blanks the display.